The car scripts reach shared state through two base-class references with cryptic names, ik and ij. One holds the car's live position on the track: current road, triangle, track and road index, car size and the fixing flags. The other holds road data: the info table, the road root and the triangle helpers. The names say nothing about what they hold, and CheckState already mixes a descriptive roadInfo with ik. Every script that uses them should switch to clear, consistent names, and the driving, reset and stability behaviour must stay exactly the same.

MomentCar's jump logic leans on both references. It reads curTriangleIndex, curRoad, point, carSize, curTrackIndex and curRoadIndex from ik. It also calls ik's CountRateInTheRoad, GetTriangleMiddleLine, GetTargetTriangleQuaternion and CheckCompleted. From ij it takes the info dictionary keyed by road transform, CountABC for triangle vertex indices, and road.Find to look up the next mesh by name. The code works. The trouble is that nobody reading it can tell which object is which without opening BaseGame. CheckState makes this worse: it already calls roadInfo.GetRoadIndex and roadInfo.info but still uses ik for curRoad and prevRoad, so one class uses two naming schemes for the same kinds of data.

My plan is a straight rename at every use site. ij becomes roadInfo, which matches the RoadInfo class whose static meshLengths and singleTrackCount the scripts already use. ik becomes directFixed, a name tied to the object's role. I'm also thinking about adding forwarding properties or keeping the old fields as aliases. I'm rejecting that because it leaves two names for one thing, the same confusion this change is meant to remove. One name per object, used everywhere, is the point. Whether ij and the existing roadInfo already point at the same object still needs a look in BaseGame. Probably they do, and the old field can simply go.

The main risk is mixing the two objects up during the rename, because both expose a method named GetTargetTriangleQuaternion. In MomentCar the call on ik passes a transform, a mesh and three indices. In ResetCar the call on ij passes a transform and three indices, with no mesh. These are different methods on different objects. Each call has to move to the object it was on before: MomentCar's goes to directFixed, ResetCar's to roadInfo. The same care applies to CountABC, which belongs to ij and so to roadInfo, and to CountRateInTheRoad and GetTriangleMiddleLine, which belong to ik and so to directFixed.

The other edge cases are small. CheckState's Debug.Log builds its text from curRoad, prevRoad and resetRoad names. Only the reference changes, so the logged text stays the same. CarFormula has comments that name ik by hand, such as the note that these settings are forced on at start. Those comments should name the new field, or they will point at something that no longer exists. The guards keep their logic: MomentCar's early return when roadChild is null or missing from info, and CheckState's reset after more than 2 seconds off the road.

Beyond the four car scripts, the field declarations in BaseGame must change, along with any other subclass that touches ik or ij. The compiler will flag the ones I miss. One thing the compiler won't catch: if these fields are serialized and assigned in scenes or prefabs, renaming them can silently drop the assignment. Before relying on the rename I need to check whether they are set in the inspector or looked up in code, and keep the old serialized name if they are set in the inspector.

For verification, the project has to build with no remaining reference to ik or ij. Behaviour should match what it was before. A MomentCar jump with momentDis 10 and carSize 0.5 should still land 5 units ahead, on the same mesh and triangle. Crossing onto a mesh whose name contains "_0" should still trigger CheckCompleted. ResetCar should still place the car two pieces ahead, with the same position and rotation. CheckState should still reset the car at the same thresholds.